The test suite has several private copies of the same level-loading and object-placing helpers, and they do not agree. The actor tests build level 1 under their own "Test" scene name and bolt on a hit capsule for the player. The third-person tests add DayNightSounds, SlowMo, UnderwaterEffects and an aimer themselves. Individual tests create their own SlowMo or water effects. So the tests do not exercise the level the host actually ships. I want every test to go from the host's start menu into its real Level01, the way a user does, using one shared set of helpers for placing objects and for key, button and on-screen presses.

Today the abstract ActorsLevelTest has its own `Level`. It registers all of `Scenes` and then a separate "Test" scene that runs `Scenes.Level(0)`, adds a trigger CapsuleCollider to the object tagged Player, and runs the test's extras. It then loads StartMenu, steps once, loads "Test", steps once and takes `LevelStatus.player`. The class also defines its own `Go(name, pos, parent)` and a `Press` that sets a button down and up. PlayerTests carries yet another `Go`. A `LevelKit` class lives in that file with a `ThirdPersonLevel` that injects sounds, SlowMo, water and AimWeapons before the extras and steps three frames. BagsTests has a further copy of `Go`. The result is three scene names, three setups, and four `Go`s with different argument orders.

The root cause is that the tests compensate for what the level lacks by building it into their scenes. I'm moving `LevelKit` next to `EngineTest` as an internal static class. There it gets one `Play(extras, frames, menu)` that registers StartMenu and Level01 as the host's scenes, lets a caller adjust the menu's `GameStatus` before the jump, and returns `LevelStatus.player`. I keep both `Go` overloads so the `(name, parent, pos)` calls in PlayerTests and the `(name, pos, parent)` calls in the actor tests both resolve. A bare `Go(name)` only matches the first overload, so it stays unambiguous. `Make<T>`, `Key`, `Button` and `Shown` cover the other repeated patterns. `Press` now means a GUI press, so the actor tests' old button press becomes `Button`. Keeping a subclass-level `Press` would shadow the static import.

ActorsLevelTest's `Level` collapses to `player = LevelKit.Play(extra)` with the default single frame, and ThirdPersonTests pass `frames: 3` to keep their timing. The SlowMo test now finds the level's SlowMo with `FindObjectOfType` instead of creating one. The sleep test stops adding a second SlowMo, since two would make the lookup ambiguous. The water tests find the level's `UnderwaterEffects` and `DayNightSounds` and set only their surfaces, density, night source and sound clips.

All of this relies on `Scenes.Level(0)` now placing those objects. That means SlowMo, UnderwaterEffects, DayNightSounds with its day source, and presumably the aimer. That part still needs a look. The water tests used to set `waterLevel = -10` themselves and now inherit whatever the scene gives, so I need to confirm the scene uses the same value. The player's hit capsule also disappears from the test setup. Sight-line tests that expect rays to end on the player will break unless the level or player prefab provides a body collider, so I need to check that too.

The scene name changes from "Test" to "Level01". Anything that looks at the loaded level's name would now see the real one, which is the point, but it is worth checking. `RestoreStatics` becomes protected so that tests can model a restart by resetting statics, as the comment now says.

The tests should pin down a few things. The SlowMo, sleep and water scenarios must still pass against the objects the level itself places. Exactly one SlowMo should exist after `Play`. Door and bomb interactions must still trigger through `Button("Action")`. The third-person camera and movement tests must keep their expectations with three frames stepped.